The built test scene's main camera has no audio filters, and the player's water object has no Water component. Each test that needs these, like the underwater room test, has to bolt them on itself. The scene should already hold what the game's scripts look up, so tests exercise the real setup.

Right now UnderwaterRoomFogsAndMufflesTheCamera does the scene's job itself. It adds the low-pass, reverb, high-pass and chorus filters to Camera.main's GameObject and disables each one. It then deactivates p.water and attaches a Water component with fogLevel 0.02. The scene builder creates the camera with only a Camera and a HeatwaveEffect, and it leaves the water object bare. So the test passes only because it patches the scene, and any other code path expecting those components would find nothing.

I'm moving that setup into the scene builder. The camera gets the four filters, all disabled, and player.water gets a Water component with fogLevel 0.02 before the weather objects are deactivated. The test then just fetches the filters with GetComponent from Camera.main and keeps the rest of its checks.

I'm not leaving the additions in the test for convenience. The scene would keep lying about what it holds, and adding them a second time would put duplicate filters on the camera.

The test should still pin down that the filters start disabled, that entering an underwater room enables them, and that it shows the fog.